In the car level, cars that ram the player still count as kills and reduce the number of cars left. The level can therefore be "won" without shooting anyone. After a lose, reviving does not restore the player's car and can crash on empty car slots. Only cars whose drivers the player shoots should count toward the win. Revive should put the player straight back into gameplay.

Right now the car-removal path always bumps `_killedCars`, decrements `_carsOnLevelLeft` and calls `LevelWin()` at zero, whatever destroyed the car. A ram therefore advances the win counter just like a shot. I already have `isKilledByPlayer` in scope, so I'll gate the counters and the win check on it. A car that leaves by ramming still frees its slot in `_carsOnLevel`, and new cars can still spawn. The `LevelLose` override sets `_isSpawnNewCar = false`, and that stops respawning for good, so a revived level would have no fresh traffic. I'll drop that override and let only `LevelWin` stop spawning.

In `Revive`, the loop over `_carsOnLevel` dereferences every slot, but slots are nulled when a car is removed. I'll filter with `Where(p => p)`, which needs `System.Linq` in the file if it isn't there already. I'll also call `_mainCarMover.Revive()` to reset its life, movement and doors. The game manager's revive has to short-circuit for car levels and return to gameplay. A test should ram with every car and assert a lose with all three cars still left. It should then revive, shoot the three drivers, and assert three kills and a win.